When the game is paused, the chest reminder notifications are wrong. They fire at the wrong moments, they can fire for chests that are not locked, and the result is the same after a restart. Players should be reminded only of a chest that is still locked, at the moment it unlocks.

In OnApplicationPause, ChestItem computes DateTime.Now - Gold and DateTime.Now - Silver. Those subtractions run backwards. Then it sends both the Golden and the Silver repeating notification unconditionally, whatever each delay comes out to be. There is a second problem. Each button only tracks its own chest: it reads the unlock moment from prefs into timeInPrefDateTime and chestTime, but never stores it in Gold or Silver. So on pause the code works from stale or default dates, probably DateTime.MinValue after a fresh start. I'll record the unlock moment into Gold or Silver, depending on `left`, where it is loaded. I'll also flip the subtraction to unlock time minus now and send each notification only when its delay is positive. That way every button reminds only for its own chest while it is still locked. I'll keep the shared id 1 as it is.

The test sends OnApplicationPause to every ChestItem and checks the logged LocalNotification calls. Exactly one reminder should appear, for "Silver Chest!". Its delay, converted to hours, must lie between CHEST_SILVER_DELAY minus 0.1 and CHEST_SILVER_DELAY. The test checks this in the running session and again after Restart, which covers the path that reloads from prefs.